The DorleVan export reports a completed run even when it fails. If it cannot rebuild its DorleVan folder, for example because a file with that name already sits there, or if every image fails to save, it should report not complete. That way users aren't told the TV content is ready when it isn't.

Today the worker tracks `deleted` and `created` while it clears and rebuilds the output folder. It only checks `created` before it writes images. Each failed `ImageData.Save` is swallowed in its catch. At the end it calls `SetSuccess(true)` unconditionally. A failed delete or create, or a run where no image is saved, still ends with `Complete` set. I'll require both `deleted` and `created` before writing. I'll count saved and failed images. Success becomes the folders being ready and either at least one image saved or none failing. I'm deliberately not failing on any single bad image, because the existing comment says one broken image is acceptable. An empty result set stays a success.

The test should put a plain file where the DorleVan folder belongs and call `Create`. It then polls `IsWorking` until it drops, up to 200 × 50 ms, and asserts that `Complete` is false. How the folder-creation failure feeds `created` probably still needs a look in the try block.